The ResponseData message classes for the document service still type their document categories, documents and document item lists with the generic Objects types. The service's own document item types are the ones these responses should carry. Each ResponseData should expose and serialize collections of the service-specific types, so that callers and the data contract agree on one set of document classes.

Today ResponseData exposes Categories as an Objects.InsCollection of Objects.DocumentCategoryItem and Documents as one of Objects.DocumentItem. Both getters create an empty collection on demand, so they never return Nothing. The sibling ResponseData that carries DocumentItemList uses Objects.DocumentItemList for its backing field, its property and its KnownType attribute. I want the element types to come from DocumentService instead, and the InsCollection wrapper stays in Objects. The lazy-initialization behaviour and the setters stay the same, and only the type arguments change.

I change the type everywhere it appears: the property signature, the New inside the getter, the setter parameter, and probably the backing fields declared above this region. If the field and the property disagree, it won't compile. The KnownType attribute in the other file must point at the new type too, or serialization breaks. Callers that add Objects items to these collections, or read them as Objects items, probably need updating, and that still needs a look across the project. A test should check that a response filled with DocumentService items round-trips through the data contract serializer. It should also check that an unset collection still reads back as empty, not Nothing.